The menu script, and a few others like the particle script, get components through the old untyped lookup: they pass a type object and then cast the result by hand. The same pattern appears about a dozen times in the menu alone, and the spawned prefab is cast by hand before it is handed to Destroy. This is noisy, easy to get wrong when copying a block, and hard to read. I'd like these component lookups written in the typed style, so the code is shorter and the compiler checks the types. Nothing the player sees should change.

Right now `menu` toggles two components on `Camera`. In `Awake` it disables `selectaircraft` and enables `menu`. In `OnGUI` each of the six level buttons does the reverse after loading a level additively. Every toggle fetches the component with `Camera.GetComponent(typeof(selectaircraft))` and then casts the result to the concrete type so that `.enabled` can be set. Each button also spawns `prefab.gameObject` and passes it to `Destroy` with a 3-second delay, casting the result of `Instantiate` to `GameObject` first.

None of this is broken. It is just noise. The untyped `GetComponent(Type)` returns a plain `Component`, so every call needs its own cast, and the type is written twice per call. With six near-identical button blocks, a copy-paste slip is easy to make. One block could name `menu` in the `typeof` and cast to `selectaircraft`, and that would compile and only fail at runtime with an invalid cast. The generic `GetComponent<T>()` names the type once, returns it already typed, and lets the compiler catch a mismatch. The `(GameObject)` cast on `Instantiate` is also unnecessary, because `Destroy` accepts any `Object`. Dropping the cast loses nothing, whichever `Instantiate` overload the compiler picks.

I could go further and fold the six button blocks into a loop over names and level indices, or cache the two component references in `Awake`. The code clearly invites both. I'm keeping this to a mechanical, like-for-like replacement so the behaviour is obviously unchanged and the edit is easy to review. Deduplicating the buttons or caching lookups can come as a separate step. The same goes for the deprecated-looking `Application.LoadLevelAdditive`, which I'm not touching here.

On edge cases: if `Camera` lacks one of the components, the old code casts null to null and then throws on `.enabled`. The generic call returns null and throws in the same place, so failure behaviour matches. The order of operations inside each button stays the same: spawn the prefab and schedule its destruction, load the level, enable `selectaircraft`, disable `menu`. The comment about the additive load keeping the camera and both components stays valid.

The same cleanup applies elsewhere. In the `particle` script, `Awake` sets `emit` on the `ParticleEmitter` and `Update` sets `damping` on the `ParticleAnimator` from `jetcontrol.vSliderValue * 0.001f`. Both move to the generic form. That script also fetches a `jetcontrol` into a local called `control` that is never used, because the damping reads the static `vSliderValue`. I'll drop that dead lookup, which also saves a per-frame `GetComponent` call. Other scripts in the project probably use the same untyped pattern and still need a look.

For verification, I want a test in play mode that pins down the menu's behaviour. After `Awake`, `selectaircraft` should be disabled and `menu` enabled on the camera. Pressing each of the six buttons should load level 1 through 6 respectively, flip the two components, and spawn one prefab instance that is gone after about 3 seconds. For `particle`, the emitter's `emit` should be true after `Awake`, and `damping` should track the slider value scaled by 0.001. Beyond that, a clean compile is the main signal that every type argument lines up.